The rebirth-count and buildings-owned leaderboards receive scores in a different form from the DPS leaderboard. Every leaderboard should get its score the same way, so that the values the backend stores and shows are right and comparable across boards.

In PlayerData, the buildings-owned score for level_rank and the rebornTimes score for rebirth_rank are sent to AccountManager.Instance.ReportScore with an explicit trailing 0. The brainsPerSecond score for dps_rank is sent with no third argument. That third argument probably controls how the value is scaled or formatted before it is submitted. Forcing 0 makes these two boards store a different magnitude from what the leaderboard setup expects. The simplest fix is to drop the explicit 0 so all three calls use ReportScore's default. I don't want a per-board special case.

I still need to check how ReportScore handles its default, and whether it needs changing alongside this. The existing rebirth test asserts a leaderboard score of 1 after the first rebirth. With default scaling, it should instead pin the stored LongScore at 100 for the GLOBAL, ALL_TIME view. The level_rank path goes through the same default, so it deserves a similar check.